Two config-reading helpers in the DB helper class store the value in a throwaway local named config and return it on the next line. That is noise. Each should return the value directly, with identical behaviour, including null for a missing app setting and the same error message for a missing connection string.

Both methods read a value inside a try block. The first uses ConfigurationManager.AppSettings[key] and the second uses ConfigurationManager.ConnectionStrings[key].ConnectionString. Each assigns the result to a local string config and then returns it. The local adds nothing: no logging, no check, no transformation. Returning the expression directly reads better. A missing AppSettings key still yields null. A missing connection name still makes the indexer return null, so reading ConnectionString still throws NullReferenceException inside the same try. The existing catch (NullReferenceException) still handles it as before. The explanatory comments stay accurate, so I keep them.

I considered going further, for example replacing the exception-driven path with a null check on the indexer result. That would change control flow and possibly what callers see, so it is beyond a pure tidy-up and I leave it alone. Tests should pin down that a present key returns its value, a missing app setting returns null, and a missing connection string still produces the same catch-path result.